The family file pre-processing code in GaldaRix.Controls uses names that are hard to read. The preview bitmap is called `image2`, and the variable holding each parsed trailing character of a file name is `currentWordConertedToAnInt`, which is also misspelled. Other parts of the project are being tidied up in the same way. This file should use clear, correctly spelled local names that describe what they hold. Behaviour must stay exactly the same.

In this file two locals hurt readability. `image2` holds the BitmapSource passed to the `FamilyFilePreProcessedInfo` constructor. It comes from `Utils.Images.Convert(currentPreview)` when a preview exists, and otherwise from the "previewLegacy.png" placeholder. The "2" suggests another image somewhere, and there isn't one. In the postfix loop, each character of `fileNameWithoutExtension` is read from the end and tried with `Int32.TryParse`. When parsing succeeds, the value is put back into `modificationFilePostFix`. When it fails, the raw character is inserted and the loop stops. The out variable for that parse is named `currentWordConertedToAnInt`, which is misspelled and misleading, because it only ever holds a single digit.

I'll rename them to `previewImage` and `currentDigit`. Both are method-local, so nothing outside this method can depend on them. I'm only renaming, not restructuring. The parsed digit is still written back through `ToString()`, so a character that parses is still inserted in its parsed form. Cleaning that up would be a separate change, and it falls outside this rename. The initial value of -1, the break on the first non-digit character, and the `Insert(0, …)` ordering all stay as they are.

The same naming cleanup is going through the rest of the project: the `Utils.Images` helpers, the failure handler, and the explicit operator's parameter. I still need to check that nothing in this file relies on an old name from those places. Existing behaviour tests are enough to cover this. A file with no thumbnail should still get the legacy preview, and a name ending in digits should still produce the same postfix.